This spreadsheet text-to-number function stops building cleanly once the accompanying project changes land, because its unqualified NumberFormatInfo reference no longer resolves unambiguously. It needs to keep using the .NET globalization number format, with parsing behaviour unchanged.

In the Text branch, the function declares numberFormat as a plain NumberFormatInfo. With one argument it takes the workbook culture's NumberFormat directly. Otherwise it casts a Clone of that format and sets the number, percent and currency decimal separators, so the shared workbook culture is never mutated. The bare type name depends on whatever using directives and namespace lookups are in scope here. With the other changes in the project, a type with the same simple name probably becomes visible from this namespace, or the import it relied on changes. Either way the compiler reports an ambiguity or binds to the wrong type.

I could add a using alias, but fully qualifying the two occurrences as System.Globalization.NumberFormatInfo is the smallest edit and leaves the file's other imports alone. I can't switch to var, because the declaration is assigned in separate branches and needs an explicit type. Runtime behaviour does not change. A test should confirm that the file compiles, that text parses correctly with custom decimal separators, and that the workbook culture's separators stay untouched afterwards.